The server-to-client packet classes are being moved into the c2g namespace. ServerConstMgr still refers to S_QueryDBConstGame and S_DBConstGameValueChg without that namespace, so it will stop resolving them. The handlers need to keep compiling and keep decoding the DB const packets as they do today.

ServerConstMgr has two handlers. OnQueryDBConstGame reads S_QueryDBConstGame.data, stores the version, clears constList and rebuilds it from the reply. DBConstGameValueChg reads S_DBConstGameValueChg.data, stores the version and calls AddOrUpdate(data.index, data.value). Both call GetPacketData with the bare type name. Once the generated packet types live under c2g, those names no longer resolve. The same rename is happening across many handlers, including GameMessage, OtherPlayerMgr, the store windows and the guild windows.

I could add a `using c2g;` at the top of the file. I would rather qualify each reference explicitly, as c2g.S_QueryDBConstGame.data and c2g.S_DBConstGameValueChg.data, to match the other handlers and avoid ambiguity with any same-named types elsewhere. The handler logic stays as it is: the full-query clear still applies, and version and AddOrUpdate are handled the same way. Other files that use these packet types probably also need the same qualification. A test should check that both packets still deserialize into the qualified types. It should also check that a full query still replaces the cache and that a value change still updates a single entry.